When a static prefab image's prefab cannot be found, requesting that sprite should not go on with a missing prefab, and the failure should not be remembered. Today the null is cached and instantiated anyway. Each request should give no sprite and try loading again.

In CreateNewSprite, the prefab branch logs "Failed to load prefab …" when the load comes back null. It then carries on anyway. It stores the null in m_spriteCache[imageId] and hands it to UnityEngine.Object.Instantiate. Instantiating a null object probably throws rather than yielding a null sprite. The cached null also makes a later request for the same imageId depend on how the cache lookup treats a null entry, which I still need to check. The existing comment calls the null caching deliberate, but it only creates the trouble.

I'll return null right after logging the error, before anything reaches the cache or Instantiate. The batch allocation loop already stops on a null sprite, so it needs no change beyond its comment, which should mention a missing prefab as well as a missing image config. A test should load a static_prefab image whose prefab is in no bundle and not in Resources, then call CreateNewSprite twice. Both calls should return null without throwing, which shows the failure is not remembered.